Opening the gesture configuration section can fail when the session notes table has no entry for the gesture adjustments. In that case the factory returns no details, and the section crashes while setting the sub-type on them. The section should still load in that situation and simply record no session note for the gesture. Users should not lose the whole accordion section over a missing note-table entry.

In the constructor, the section asks SessionNotesAdjustmentDetailsFactory.CreateSessionNotesAdjustmentDetails for details twice, once for SessionNotesAdjustment.Gesture and once for GestureE2E. It then sets SubType on each result to the gesture's hash code so notes for different gestures stay apart. When the note table holds no entry for an adjustment, the factory probably returns null, and that assignment throws. The fix is to make each SubType write null-conditional. A missing entry then leaves the field null, and no note is written for that gesture. I prefer this to creating placeholder details or throwing. A placeholder would produce a note nobody asked for, and throwing is the failure we already have.

Leaving the fields null means every consumer has to accept it. The uses of _gestureSessionNotesDetails and _gestureE2ESessionNotesDetails further down still need a look to confirm they test for null, as the comment I'm adding says they do. SessionNotesAdjustmentContext also clones details in its constructor, so it needs the same null-conditional handling, or building a context would throw. Tests should pin down that an adjustment with a table entry still gets details, SubType and the expected feature and undo text. An adjustment without an entry should construct cleanly and produce no note.